The text command interpreter that drives the game in automated plays (the static `Do` on `Game`) crashes on malformed input. A missing argument (such as "wait" or "key" with nothing after it), a number that will not parse, or an unknown swipe direction throws straight out of `Do` and brings down the run, with no hint of which line was at fault. A malformed command should instead come back as a readable "bad command: <line>" reply, as unknown commands already do, so a script error is reported rather than ending the session.

Today `Do` splits the line on spaces and switches on the first word. Each case reads its arguments by index and parses them directly: `float.Parse` for "wait", `Enum.Parse<FingerGestures.SwipeDirection>` on `w[3]` for "swipe", `At(w)` for the positions, and the "key" case reads `w[1]` inside its `when` guard. A line that is too short gives an IndexOutOfRangeException, text that will not parse gives a FormatException, and a direction that does not exist gives an ArgumentException. None of these is caught, so they escape to the caller. Only a line that no case matches yields the friendly "unknown command" text.

I could add a length check and a TryParse to every case, but that spreads bounds logic across nine cases and is easy to get wrong as commands are added. Instead I will wrap the whole switch in one try and filter on exactly those three exception types, returning "bad command: " plus the line and a newline. The filter matters: a NullReferenceException or other fault from deep inside the game still propagates, so real bugs are not hidden. The cost is that an ArgumentException thrown from inside `Touch` or `Player.Run` would also show up as "bad command", which I accept. A line that matches no case still reaches the "unknown command" return, and "key" followed by anything other than "escape" still lands there too.

Tests should check that "wait", "wait abc", "key" and "swipe 1 2 sideways" each return the bad-command text, that an unknown word still returns the unknown-command text, and that valid commands behave as before.